The probe communication code no longer builds against the updated CALDAREX library that the rest of the hardware layer now uses. Several calls break: the sampling and status calls on the YSS master now take an extra argument, the sensor info exposes its configuration under a different name, and the "no data" data-type value has been renamed. I want this file to compile against the new library and keep behaving as it does today. That covers probe start and stop, diagnostics, data collection, probe info parsing and the correlation-score fallback, so probe users see no difference.

Today the probe loop calls yssMaster.StopSampling() in two places: in the cleanup path, where exceptions are swallowed, and before writing the setup through ConfigureProbe. The diagnostics loop calls ReadSensorStatus() and, when the sensor is not sampling, StartSample(1) and then allows a two-second startup delay. Data collection calls StartSampling() and then reads with a 5-second sample timeout. The probe info builder reads beam count, nominal noise and peak levels, the pressure offsets, headBottomZOffset and headDragFactor from sensorInfo.Configuration, depending on the firmware version. The correlation-score helper returns three NaNs when the ADV.CorScore field's data type is PeldetroDataType.Undefined.

The updated CALDAREX breaks all of these. Each of the master's sampling and status methods now takes an additional argument. The sensor info object exposes its parsed configuration as SensorConfiguration instead of Configuration. PeldetroDataType no longer has Undefined, and the equivalent value is NoData. The connection driver in the hardware layer has already moved over in the same way. It passes null to StopSampling and to sampler.Stop, and it uses PeldetroDataType.Byte where it used Uint8. I'll follow that pattern here so the two code paths stay consistent.

For the new parameter, I'll pass null everywhere rather than building some new object. From the library surface it's unclear what the argument carries. It looks like an optional hook, such as a callback or cancellation context. I'd infer that null gives the old behaviour, but I still need to check the library to be sure it doesn't make null mean "don't wait" or something similar. The connection driver already relies on that assumption. Threading a real value through would mean inventing semantics this loop never had. StartSample keeps its sample count of 1 and takes null as the second argument.

The rename from Configuration to SensorConfiguration is mechanical. Every key path stays the same, including the ones indexed per beam and per axis and the unit strings like "m" and "dB". The final ParseStructures call also moves to the new property. I also need two more usings, CALDAREX.IO and TalteVan.Framework.HardwareDriver.C4Lib. These are probably needed because some types or extension methods moved namespaces in the new library. I'll confirm the build resolves with them and without ambiguity between the two namespaces.

The enum change needs the most care. The helper relies on GetFieldAccessOrNullAccess returning a null access whose DirectDataAccess reports the "missing" type. If the new library reports a missing field as NoData, then comparing against NoData preserves the NaN fallback. If it reports it some other way, the helper would go on to ReadField against a null access. I need to check what the null access returns before I settle on NoData. I also need to check the other files that use PeldetroDataType or these master methods, since those change with this upgrade.

For tests, I want to pin down three things. First, a probe info built from a known sensor configuration gives the same beam statistics, mounting flag, offsets and drag factor as before. That includes a zero drag factor still becoming NaN, and firmware below the 120 and 123 thresholds still skipping those reads. Second, a raw sample without ADV.CorScore still yields three NaNs. Third, against a simulated instrument, switching into diagnostics starts a single sample, data collection starts sampling, and turning off stops sampling without throwing.